When a pooled ROAIEventTick wrapper is reused, it keeps the HandleRef the caller passed in, so its handle points back at whatever object that caller wrapped, not at the reused wrapper. The reused wrapper's handle should reference the wrapper itself, just as a newly built one does. This keeps it alive correctly during native calls and avoids holding onto unrelated objects.

Right now GetFromPool dequeues a pooled ROAIEventTick and assigns the incoming swigCPtr straight to obj.swigCPtr. A HandleRef pairs a native pointer with a managed wrapper object, and the one passed in was built by the caller around some other object. The fallback path is different: it passes only swigCPtr.Handle to the constructor, which probably wraps the pointer around the new instance. So a reused wrapper carries a HandleRef whose wrapper is not itself. That does not keep the pooled wrapper alive during P/Invoke calls, and it may keep an unrelated object reachable.

The fix is to build a fresh HandleRef from obj and swigCPtr.Handle, which matches the constructor path. The base pointer set through SetBaseHandle with the upcast and the swigCMemOwn assignment stay as they are. The same pooled GetFromPool pattern appears in many sibling classes, including ROAIStopActionArgs, ROAIUtility and RODropItemComponent, so they all need the same change. A test should take a wrapper from a non-empty pool and check that its swigCPtr.Wrapper is that wrapper and its Handle equals the pointer passed in.